The loop that turns the device's raw byte buffer into SingleData records is cluttered. Each field is first read into a throwaway local and then copied onto the object. Tidy this parsing so it reads more directly, without changing any decoded values.

Right now each 8-byte record in buffer is decoded into four locals: session, Psv, temp and hum. Each one is combined little-endian from two bytes, and the last three are divided by 10f. Each local is used exactly once, to set the matching field on singleData. Psv does not even match its target field, dose. The locals add lines and a naming mismatch but do no work.

I'll assign each expression straight to singleData.session, dose, temp and humid. I'll keep the same byte offsets, the same 256 multiplier and the same float division, so the types and results stay identical. The expressions stay inline rather than moving into a helper for reading a 16-bit value, to keep this a minimal refactor. The loop bounds, the number calculation and the list add are untouched. A test should feed a known byte buffer and check that every field matches what it decodes to today, including values with a high byte above zero.